The LandXML feature writer emits PerviousCurveNumber and TimeOfConcentration using the current culture, so on machines with a comma decimal separator the output differs and can fail to parse. These values should be written culture-independently, consistent with the XPX routing output.

Right now InnerWrite formats both PerviousCurveNumber and TimeOfConcentration with CultureInfo.CurrentCulture, and a comment openly says this differs from the XPX routing output, which uses the invariant culture. For an XML interchange file that is a real problem. On a German or French locale a time of concentration like 12.5 comes out as "12,5", and a consumer parsing with invariant rules either rejects it or misreads it. The same file then reads differently depending on who wrote it.

The fix is to switch both ToString calls to CultureInfo.InvariantCulture and update the comment so it says the output matches XPX. I'm not adding a shared helper or changing WriteProperty. Both calls are already explicit, so two small edits are enough. A test should set the thread culture to one with a comma decimal separator, write a feature with fractional values, and assert the properties contain a period. Any existing expectations that relied on current-culture output probably need a look.